The offline collection repo can't easily tell whether a collection's extended property points at another entity, meaning an item, place, person or collection. Callers need a single, consistent check for such reference properties. That lets them treat these properties differently from plain values when caching or resolving collections offline.

OfflineCollectionRepoHelpers is a static helper class. Today it only maps text to a CollectionCacheRequestTypes value, and null, empty or unrecognised text falls through to Invalid. Nothing in it answers whether a ReadCollectionExtendedPropertyDto is a link to another entity. Code that needs that answer would have to repeat the data-type comparison at each call site, and the copies could drift. I'll add an extension method on the DTO that switches on ExtendedPropertyDataType. It returns true for TemplateDataTypes Item, Place, Person and Collection, and false for everything else. A switch with a default false keeps any plain or unknown data type out of the reference set, and a new reference type would have to be added here deliberately.

The file needs usings for the collections DTO namespace and the enums namespace. I should check where the offline collection repo would call this. A small test should pin down true for each of the four reference types and false for an ordinary value type.